The interop declarations in `Module` don't work as they are. `strlen` is marked as an unmanaged extern but says nothing about where the native code lives, so the runtime can't bind it to the C library. The module also declares raw `delete` and `@new` externs that nothing should be calling directly. The interop layer should bind `strlen` correctly and expose only entry points that can actually be resolved.

Right now every extern in `Module` carries `MethodImplOptions.Unmanaged | PreserveSig` and `SuppressUnmanagedCodeSecurity`, but none of them names a native library. For `strlen` that is a real gap. It is a plain C function, and without a library binding the runtime has nothing to resolve it against when it is called. Giving it `[DllImport("libc")]` is the direct fix. I'll keep the existing attributes so the calling convention and security-suppression behaviour stay the same. One edge case: the return type is `uint`, which may not match `size_t` on 64-bit targets. I'm leaving that as it is for now, but it deserves a note.

The `delete(void*)` and `@new(uint)` declarations are different. They look like C++ operator new/delete exposed as plain externs, and they are unclear. There is no single C symbol to point a `DllImport` at, so binding them would be guesswork. I'd rather drop them than keep two entries that can never resolve. Other files probably call them, so I need to find those callers and move them to managed allocation or a real native allocator. The rest of the externs, such as `ckl` and `ckq`, also still need a look. A test should call `strlen` on a known null-terminated buffer and check the length it returns.